In the firmware-update dialog, the helper that runs when the user switches between the firmware, options and IntEt radio buttons is called "SwapFileNames". It swaps nothing. It only stores the current path for the mode being left. The misleading name makes the mode-switching logic harder to follow and easy to misuse. Rename it so the name says what it does, with no change in behaviour.

SwapFileNames checks lastRadioButton and writes viewModel.FilePathName into the matching stored field, for example lastFirmwareFileName when lastRadioButton is FwCheckbox. Each click handler (FwRadioButton_Click, OptRadioButton_Click, IntEtRadioButton_Click) calls it first. After that the handler updates lastRadioButton, restores FilePathName from the target mode's stored field and sets FwFileName from it. So the helper only saves. The restoring happens separately in each handler. The summary comment already says this and warns that the helper must run before lastRadioButton changes. The name is the part that misleads: a reader expects a two-way exchange, or expects the call to also load the new mode's path.

I'm going with SaveFileNameForCurrentMode, where "current" means the mode still recorded in lastRadioButton at the moment of the call. That is the mode being left. I'm keeping the save and the restore separate, not folding the restore into the helper. Each handler sets lastRadioButton in between, and the ordering that the comment insists on is easier to see with that step written out in the handler. I'll update all three call sites. I still need to search the project for any other reference to the old name, for instance other call sites, XAML or reflection. Behaviour does not change. An existing or new test of switching modes should show that each mode gets back its own last path after the user goes to another mode and returns.